The home-world loot currently sits right around the landing point, where it crowds the spawn spot. It should instead sit a short walk east of where the player lands. The pickup tests, which assume the loot is reachable on arrival, need to keep passing after the move.

The startup code puts six CPickableItem pickups within a few units of the landing point. The test InteractPicksUpItemsIntoBackpackAndQuickbarWithText calls Start() and immediately asserts that CanvasPlayer/PickButton shows the "Pick" sprite, then presses Interact. Another test fills the inventory with 27 stacks of Item(3, 50) and presses Interact, expecting item 2 to be left lying with count 5. Both only work because a pickup is in range the moment the player spawns. Once the loot moves to about 8 u east, nothing will be in range at spawn.

Rather than teleporting the player or changing the pickup radius, I'll have the tests walk there, as a player would: "axis Horizontal 1", "wait 3.5", then release the axis. I assume positive Horizontal moves east and that 3.5 s covers the distance; the player's walk speed still needs a check. In the first test I'll add a 0.5 s settle wait before the PickButton assertion. The rest of each test stays the same, so pickup text and the leftover count are still checked.